In the customer card, the delivery-area dropdown holds plain text entries ("area - governorate") and the chosen area is found by its position in a private list. So the only way to pick an area from code, including the tests, is to match that display text exactly. Any change to the text format, or two areas with the same label, breaks the match. The dropdown should carry each area's ID as its value. Picking an area by ID must work, and opening an existing customer for editing must show that customer's saved area. Saving must still store the area ID and the area name.

Right now LoadAreas takes a list of DeliveryAreaInfo from DeliveryAreaHelper.GetDeliveryAreas and keeps it in _areas. It fills cmbDeliveryArea with strings and puts an empty string first. SelectedAreaId and the @State parameter then read _areas at SelectedIndex - 1, and index 0 means no area. Because the items are only strings, callers can select an area only by its composed text. That is why the tests assign SelectedItem = area & " - القاهرة". The card exposes no area ID at all.

I plan to bind the combo to a DataTable from DeliveryAreaHelper.BuildDeliveryAreaLookupTable, with DisplayMember "DisplayText" and ValueMember "AreaID". I also drop _areas entirely. Then SelectedValue is the area ID, and LoadAreas can just set SelectedValue = selectedAreaId. I set DisplayMember and ValueMember before DataSource so the combo never shows a half-configured binding. I prefer a bound table to a list of wrapper objects because the lookup table can probably serve other area pickers too. It also keeps the blank choice inside the data instead of relying on an index offset. That table needs AreaID, DisplayText and AreaName columns, and I still need to check that its blank row really has an AreaID of 0 or below.

SelectedAreaId now casts SelectedItem to DataRowView. It returns DBNull when there is no row or when AreaID is not positive, so the blank row and "nothing selected" both save as NULL. @State takes AreaName from the same row, or an empty string when SelectedAreaId gives DBNull. A customer with no area, or with an area ID that is missing from the table, should land on the blank entry or no entry. Either way SelectedAreaId gives DBNull, so saving still works. I should confirm that assigning an unknown SelectedValue does not leave the previous selection in place.

The tests need to change with this. They should set SelectedValue to the area ID instead of the display text. They should still assert that DeliveryAreaID and State are saved. They should also check the edit path: after LoadCustomerForEdit, cmbDeliveryArea.SelectedValue must equal the saved area ID.